The eDIS report window needs the exchange names and segment lists it reports on, plus the prompt shown when no member id is entered. Holdings conversion also needs a role item for the T0/normal conversion of MIS holdings. Without these, the eDIS report and holdings screens cannot be wired up or built.

This constants file groups string keys by the class that names them. TextHelper holds button texts and other strings, and UFTKeys currently holds only TPinValidStatus. EdisRepoVModel, with its new partial and the eDisReportGen helpers, expects a set of exchange keys. It needs the plain exchanges NSE and BSE, plus NSE FUT. It also needs the comma-joined segment groups that each exchange reports: "NSE CM,NSE EQ", "NSE CD,NSE FUT" and "BSE,BSE EQ". Those groups end up in eDisReportGen.EdisEsr, which GenTpin passes on as the upload source, so the exact text matters, spacing and commas included.

The prompt for a missing member id follows the existing "#TextHelper." pattern used for localizable texts, so I'm adding EnterMemberId to TextHelper that way. The exchange strings are settings keys rather than display text, so they stay literal. The MIS conversion flag read by T0NrmlBoolToCollapseConverter is a role item. I'm giving it nameof as its value, which keeps the key equal to the identifier. A test should check that the segment strings match what the report backend splits on.